The managed kernel code repeats the same strided element-by-element loop in many places: widening float data blocks to double, and the scalar and complex Abs, Cos, Exp and Ln kernels. We want this duplication folded into one shared mapping routine so the loops live in a single place. Behaviour must not change.

In this file the two Widen overloads each allocate a double-precision array of length n. They then loop, copying x.Data[x.Offset + i * incx] into d[i] and relying on the implicit float-to-double and FloatComplex-to-DoubleComplex conversions. Elsewhere the Kernel class already has a Map1 helper that does the same strided loop. It is private, though, and typed Func<T, T>, so it cannot express a conversion from one element type to another. VectorMathKernel also keeps its own private Apply helper and hand-written loops.

I plan to make Map1 internal and generic over an input type and an output type, Map1<T, U>. That lets Widen call it with an identity lambda, a => a, which invokes the implicit widening conversion. VectorMathKernel can then route through Kernel.Map1 as well and drop Apply. I prefer this to widening Apply, because Map1 already handles increments on both sides. The destination uses offset 0 and stride 1, matching the old loop. A test should check that widening from a strided source, including a nonzero offset, gives the same values as before, for both the real and complex overloads.